The per-character loop that builds the text stream in the font object code is hard to follow because of its local variable names. `c1` holds the base character without its variation selector. `ch` is actually an out-parameter that receives a glyph index. `ch2` is a decoded character array used for the code-page round-trip check. Anyone reading or debugging font fallback, width lookup or glyph output keeps confusing these. They should be renamed so each name says what it holds, with no change at all to output or behavior.

The loop walks a `UVSString` one code at a time. For each code `c` it takes the first element of `UVSString.GetCodeWithUVS(c)` and stores it in `c1`. It then asks the cached font in `m_UseFonts`, or each font in `fontList`, for `GetGlyphIndex(c, out ch)`. Later it passes `ch` to `hmtx.GetWidth` to get the advance width. When it writes output, `c1` is escaped and appended for standard fonts, and its value is written as four hex digits for non-embedded fonts. For embedded fonts the returned `idx` is written instead. In the code-page branch, `ch2` holds the result of encoding `c` to bytes and decoding them again. That result is compared with `(char)c` to decide which Adobe ordering applies.

The problem is readability, not correctness. `ch` reads like a character, but it is fed to a horizontal-metrics lookup, so it is a glyph index. `c1` sits next to `c` and gives no hint that it is the base character with the variation selector removed. That difference is exactly what matters when `AdobeCmap.GetCode` and the hex output use it while the font lookup uses `c`. `ch2` shares the `ch` prefix but has nothing to do with glyphs. I plan to name them `baseChar`, `gidx` and `chars`.

The code suggests another path: folding the two values into one, or dropping the out-parameter. I am rejecting it. `GetGlyphIndex` returns `idx` and writes the out value separately, and the two are used differently: `idx` for the embedded hex output, the out value for the width. Merging them would change behavior, so this stays a pure rename.

Every use of `ch` has to move to `gidx` for the code to compile and behave the same. That means the reset to -1 at the top of the while loop, the lookup on the cached font, the fallback loop over `fontList`, the two later retries after `LoadFontData(true)` and `SetFontData()`, and the width lookup. `c1` has to change in the `AdobeCmap.GetCode` check, the backslash and parenthesis escaping, the append for standard fonts, and the hex output for non-embedded fonts. `ch2` appears only in its own short block: the null check and the `chars[0]` comparison.

I need to check that `gidx`, `baseChar` and `chars` are not already declared elsewhere in the method, since C# rejects a local that shadows another in an enclosing scope. The declaration of `gidx` stays inside the per-character loop, as `ch` was, and its initial value of -1 stays the same. A missed reference would fail to compile rather than silently misbehave, so the compiler is the main safeguard.

Tests should pin the output down so it is unchanged by the rename. That covers generating text with an embedded font, a standard font needing `\`, `(` and `)` escaping, a non-embedded CJK font, and a string with a variation selector. For each, the content stream and the accumulated width should be byte-for-byte identical to what the current code produces.